The custom-event actions name their sender variable `servedSender`, which reads like a typo and is confusing. Related code also has misspellings such as `FindNearesObject` and `obj_dist_qr`. Please clean up these names so the code reads clearly. Behaviour must stay exactly the same.

In SendCustomEvent, a local is set to m_Parent and replaced by inEventSender when that argument is non-null. The value is then passed as the sender into uScriptCustomEvent.CustomEventData, along with the event name and a null value. The local is called `servedSender`. The "served" part adds nothing and looks like a slip, so I am renaming it to plain `sender`. The GameObject-valued sibling action uses the same pattern and gets the same rename. The nearest-player toggle's `FindNearesObject` becomes `FindNearestObject`, and `obj_dist_qr` becomes `obj_dist_sqr`.

These are purely local renames. The null check on inEventSender, the fallback to m_Parent, the arguments to CustomEventData and the loop over inTarget all stay the same. `FindNearesObject` is private and `sender` is a local, so nothing outside the class can depend on those names. Still, I should search the project for any other occurrence of the old spellings, probably in the other renamed files, before finishing. No new test is needed. Any existing behaviour checks should simply pass unchanged, and the project must still compile.